Importing a configuration package always opens the Accounting database and replaces its tables, even when the user unticks Accounting and wants only report filter configurations. On a machine that has no Accounting database, the import cannot bring in report settings at all. Importing only the report configurations should work, and Accounting should be left untouched.

Right now the import service opens an OleDbConnection on AccountingConnectionString without any condition. For every table listed in Tables(parameters) that the package data contains, it deletes the rows and re-inserts them. Only after that does it look at parameters.ReportsConfig. So the Accounting checkbox has no effect on the database step. A client without an Accounting database probably fails when the connection opens, and report filters never get restored. I want to put the whole database step behind parameters.Accounting. While I'm in there, I'll run the delete and insert commands inside one OleDbTransaction and commit at the end, so a failure partway through doesn't leave tables half emptied. The report-config step stays as it is, except that I'll resolve each target path with Path.GetFullPath.

The existing test already imports a package and checks Weekly.reg and the registry key. I'll add a second run to it. It deletes the Accounting database file at LANDAVELAccountingFolders.DBFullPath and removes ReportCfgPath. Then it imports the same package through FormCfgImport with checkBoxAccounting cleared. It asserts that labelResult says "Imported from" followed by the package path, and that Weekly.reg is written again.